On the options screen, after a player logs in to Facebook, logs out, and then logs in again, the login and logout buttons stop swapping on the second login. The logout button never comes back while the player is logged in. The screen should show the logout button every time a login completes, not only the first time in a session.

In Update, OptionsManager moves "login-fb" off-screen and brings "logout-fb" into view once FB.IsLoggedIn is true, then sets showLogout so this doesn't run every frame. Nothing in Update ever clears that flag. After one swap, a later login that finishes after Start is never picked up, and only Start or an Options tap move the buttons. The fix is to reset showLogout to false whenever FB.IsLoggedIn is false. The flag keeps its job of stopping the swap from repeating while logged in, and the next login triggers the swap again.

I keep this out of the logout button handler because logout might happen some other way, such as a session expiring. Checking the login state every frame covers all of those cases. I'm not moving the buttons back on logout here. That probably still happens somewhere else and needs a check. A test should log in, log out, and log in again, then confirm that "logout-fb" is back at y = -1 and "login-fb" is at 5000.